Outgoing custom messages from the UI code are sent with raw numeric ids (331, 327, 302, 349 and others). Nobody reading a call can tell which request it is, and each id is retyped at every call site. We want every send to name its message symbolically, so intent is clear and ids stay consistent.

In this panel the exchange request builds a VarStore holding mExchangeItemData.Row and calls Helper.Net.SendCustom(331, ...). The bare 331 says nothing, which is why a comment has to explain it. The same pattern repeats across many UI files: 302 for hero cultivation at several sites, 349 for push settings, 327 for war fort info, and more. I'm replacing each literal with a named constant from a shared ClientMsgDefine class in Civilization.GameLogic.Define. This file uses CLIENT_CUSTOMMSG_ASK_EXCHANGE and needs the matching using directive. A central table beats per-file constants because ids like 302 are reused in several panels.

Each constant's value has to equal the literal it replaces. Otherwise the server gets a different message, and nothing at compile time would catch it. The payload itself stays the same: the row index, not the exchange id. The comment about that stays accurate. A useful check would assert that each constant's value equals its old number, 331 for the exchange, for example.